When the loaded template file has no saved report hot keys, the portal starts with no hot key for opening the Hotkeys List. Users then have no keyboard route to that list. A missing set should fall back to a usable default, so the list can always be reached.

Inside the startup block of mdiPortal, after the start template name is filled in from resStartup.TEMPLATE, nothing checks TemplateList.HotKeysReport. If the template file kept no report keys, that list stays Nothing. That probably means the Hotkeys List has no binding at all, and any code that walks the list may trip on Nothing. The fix is to set a one-entry default, but only when the list is Nothing. A list the user saved, even an empty one, stays as it is. The entry uses FeatureType.FormHotkeyList as its NameTemplate, written as the integer's string, with cb = 1, which is meant to be the 1/F1 key. I still need to confirm in CheckingHotkey and InitialHotKeyList that template keys never take that key, so the default cannot clash.

I do this at load time rather than in every consumer, so readers can assume the list is never Nothing. It sits inside the existing Try, so a failure still goes to AddErrorToLog. A test should load a template with no report keys and expect exactly that one entry. It should also load one with keys saved and expect them left unchanged.